When the user list is reloaded while an earlier fetch is still in flight, for example after a quick filter change, the older response can arrive late. Its rows then get appended to the new list, mixing old-filter users with new results. Only the latest request's results should populate the list.

The reload path resets userFilter.limit to PAGE_SIZE and offset to 0, then clears UserList before fetching, so rows from the old filter should never mix with the new results. The fetch method sets IsRefreshing, clears the info text and awaits ApiRepository.GetUsers(userFilter), then adds every item in result.Response.list to UserList. Nothing ties a response to the reload that started it. If a second reload clears the list while the first await is pending, the first response still lands afterwards and its rows get appended, breaking the promise in that comment.

I'll keep an integer counter that reload bumps. The fetch captures it before awaiting and returns straight after the await if it has changed. Cancelling the HTTP call would be cleaner, but GetUsers probably takes no token, so a generation check is the smallest fix. A load-more fetch reads the same counter, so a reload also drops a pending page append, which is what I want. One edge case is that the stale request returns before resetting IsRefreshing. That still needs a look, because the newer fetch should end up setting it. A test should run two overlapping reloads with the first response delayed and assert that UserList holds only the second response's rows.